Two test classes each carry their own private helper that steps frames until a condition holds, and the copies have drifted apart. The boss tests' copy takes an optional per-frame action and a default frame budget, but its failure message only says the condition was not met in time. The game-over tests' copy needs an explicit budget, has no per-frame hook, and reports the current level. I want one shared way to wait on a condition in any test, with the per-frame hook, a default budget, and a failure message that names the level the game was in.

Right now Boss_Tests has a static Until(Play, Func<bool>, int Max_Frames = 6000, Action Each_Frame = null). It loops while Done() is false, asserts i < Max_Frames with "condition not met in time", runs Each_Frame if given, then runs "frames 1". Game_Over_Tests has its own Until(Play, Func<bool>, int Max_Frames) that runs up to Max_Frames single frames while Done() is false and afterwards asserts Done() with "still in " plus Engine.Level_Name. Same idea, two shapes, and neither is usable from a third test class without a third copy.

The natural home is the Play harness itself: every caller already holds a Play and passes it as the first argument only so the helper can call Run. Making it an instance method on Play removes that argument and lets call sites read as P.Until(...). I'll keep the Boss_Tests form as the base since it is the richer one, with the optional Each_Frame and the 6000-frame default, and fold in the Game_Over_Tests idea of reporting the level, so the message becomes "condition not met in time, in " plus Engine.Level_Name. A stall in a boss test then says which scene the game was stuck in, which the boss copy never did. Play lives outside the test classes, so the assertion there is written as Xunit.Assert.True.

I'd rather not keep per-class helpers that delegate to a shared one; that would leave three names for the same thing. Every call site simply switches from Until(P, ...) to P.Until(...), keeping the same condition, budget and per-frame action. Kill_Boss's loop that sets each part's Enemy_Health to 1 and shoots still goes in as Each_Frame.

The frame budget lines up between the two forms. With the boss-style loop, Done is checked before each frame and the assertion trips when i reaches Max_Frames with Done still false, so at most Max_Frames frames run and Done is seen after the last one — the same as the game-over loop followed by its final Done() check. One small difference: the old game-over version called Done() an extra time after the loop, while the shared version calls it once per iteration only. Some game-over conditions have side effects, such as the one that moves the first Rabbit_TwoShot onto the rocket each frame, or the one that tracks music fade and volume. Calling them one fewer time on success is probably harmless, but I should check those lambdas don't rely on that trailing call. Small budgets like Until(..., 10) for music stopping, or 60 for boss picks, keep their meaning exactly.

Game_Over_Tests always passed an explicit budget, so the default changes nothing there. The boss tests keep the default 6000 wherever they relied on it. After removing its copy, Game_Over_Tests may still need its usings for other code; that's worth a look but it isn't a behavioural concern. Any other test class that grew a similar loop could move over too, though I'd only touch those I find.

No new test is strictly needed; the existing boss and game-over tests exercise every path except the timeout failure, including the per-frame action and the timeout budgets. What they should keep pinning down is that conditions met within budget pass as before and that the per-frame action runs before each stepped frame. If a budget is ever exceeded, the failure should now name the level in both suites, which is the visible gain.